In the ODE system editor, a start value that isn't a number gets rewritten as 0 in its box when the box loses focus. The stored value still holds the old text, though, so collecting the start values throws. The sanitized number should be what gets used.

The start-value LostFocus handler replaces the box's text with the result of GUIManipulator.GetDoubleValue. That value is 0 when the text isn't a number within the bounds it is given. The collection method then calls double.Parse on each ODESystemEquation's Expression. The current comment there admits that unparseable text throws. The cause is ordering. On LostFocus the binding has already pushed the old text into Expression before my handler rewrites Text. Setting Text afterwards doesn't go back to the source, so Expression keeps the bad string.

The smallest fix is to call UpdateSource on the TextBox.TextProperty binding expression right after assigning Text. That pushes the rewritten value through. The alternative is to validate in the collection method, but that leaves the displayed value and the model out of step. I'll also update the comment on the parse loop. A test should pin down that typing a non-number, then leaving the box, yields 0 in the collected list and doesn't throw. A culture mismatch between ToString and double.Parse probably still needs a look.